When a table is created from an entity that has several indexes defined in its entry, only the first index ends up on the table and the rest are silently skipped. Every index listed for that entity should be created, so tables have all the indexes they are meant to have.

The index step walks `EntitiesInfo`, keying on `E.table`, or on `E.name` when the table is blank. It then iterates the matching entry's indexes. After the first index is added, a `break` ends the inner loop, and because `unico` is set for the match, the outer loop ends as well. At most one index is created per call, which is also what the comment describes. The cause is that inner `break`. Removing it lets the inner loop add every index of the matching entry. The outer `if (unico)` break stays, because only one entry should match and there is no reason to keep scanning. I also need to update the comment so it no longer says one index per call.

The failure path does not change. If any index fails, `Definition.dropTable(E.table)` runs and the method returns false, even when earlier indexes on the same table were created. An entry with zero or one index behaves as it does today. A test should define an entity with several indexes and check that all of them exist afterward. A second test should make a later index fail and check that the table is dropped and false is returned.